The export config dialogs crash with a NullReferenceException when Save, Duplicate or Delete is clicked and the name drop-down has no selected key, for example when no config is selected. These buttons should instead behave gracefully rather than crashing the dialog.

In the HPGL dialog, the save button's Click handler and the duplicate branch of OnAddConfigClick both call m_nameDropDown.SelectedKey.Trim() directly. SelectedKey can be null when nothing is selected, so Trim() throws before SaveAndClose or AddOrCloneConfig is even reached. The same pattern sits in the Rhino, Die and DXF dialogs, including their OnDeleteConfigClick handlers. I'll switch to SelectedKey?.Trim() so a null key simply flows through as a null name. In the PDF dialog I'll use an early return on a null key before Trim().

Passing null onward is only correct if SaveAndClose, AddOrCloneConfig and DeleteConfig tolerate a null name. That still needs a look. I expect AddOrCloneConfig probably treats a missing name like adding a fresh config, but I'm not sure. A test should open each dialog with no selection and click Save, Duplicate and Delete. It should confirm nothing throws, and that trimmed names still match existing keys when a selection exists.